The loop that splits paragraphs into questions and answer options names its loop variable `p4`. That name says nothing about what the value is, so the grouping logic is harder to read and review. Give it a descriptive name, and keep the behaviour exactly as it is.

The loop walks `paraList`. When an item matches `wreg`, the current `TemplateStr` is saved if it has content, `xwbh` is incremented, and a fresh `TemplateStr` is started with that item as `StrContent`. When an item matches `areg`, it is appended to `AnswerList`. The variable carrying each item is called `p4`. The name is unclear: it reads like a leftover counter, not a paragraph string. I'm renaming it to `para`, which matches the collection name `paraList` and fits the surrounding style better than a longer name would.

This is a pure rename inside one `foreach`. Both `Regex.IsMatch` checks, the `StrContent` assignment and the `AnswerList.Add` call switch to the new name. The logic, regex order and numbering stay the same. An item matching both patterns still starts a new question and also lands in its answer list. No other code refers to this local, so nothing else needs to change. Any test that feeds mixed question and answer paragraphs and checks the resulting `Xwbh` values and answer lists should still pass unchanged.